If a worker thread asks for a hint message while the UI thread is busy, and the UI thread then asks for a hint of its own, the app deadlocks and neither hint appears. Both hints should show, the UI thread's first, without any freeze.

Today ShowHintMessage takes _showHintMessageLocker and then calls MainDispatcher.Invoke while still holding it. Take a worker that enters, gets the lock and blocks waiting for the main thread. If the main thread then calls ShowHintMessage, it blocks on the same lock. Each thread waits on the other, so they deadlock. The lock only needs to guard the lazy creation of _hintMessageIndicator and the Show call, and those already run on the dispatcher. So I move the lock inside the Invoke delegate, and the try/catch now wraps the Invoke directly. A caller waiting for the dispatcher then holds nothing the main thread needs. I could drop the lock altogether, since everything runs on one dispatcher thread, but keeping it costs nothing and still serialises. The shared Managers copy has the same pattern and needs the same fix.

A test should start a worker from inside a busy UI-loop call and wait until that worker is blocked. It then shows a hint from the UI thread and asserts that the whole thing completes within a timeout. It should also check that both translated messages appear, "SaveImageSuccess" before "SaveVideoSuccess".